The ad init timeout set in configuration (for example pf-fuse-init-timeout) is ignored during a normal boot. The wait loop uses whatever timeout the provider had before it set itself up, so a provider that never finishes initializing is not timed out as configured. Separately, the Unibill biller never reports itself as initialized, even after setup succeeds. Both should reflect the real configured and initialized state.

The ad provider manager's wait coroutine reads adProvider.InitializationTimeout when it starts, before it calls adProvider.Initialize(). Initialize is where the provider applies its own timeout setting, so the loop runs against a stale value. The InitAndCacheTimeouts test hid this. It switched on StartAutomatically, disabled the FuseSDK object and started Initialize again by hand, then checked for the log between 2.4 and 2.6 seconds. The smallest fix is to read the timeout right after Initialize() and leave the loop alone. The loop still adds time before it waits, so it still fires about half a second early. I also want a comment saying why the read has to come after Initialize.

With that fixed, the test can just boot with the timeout props. It should assert the exact message "AdProvider \"Fuse\" with tag \"fuse\" timed out whilst initializing (timeout = 3 seconds)." Because that text includes the 3 seconds, it pins that the configured value is used. I clear FuseSDK.ServerGameConfiguration first, probably so leftover server config from another test cannot let Fuse finish before the timeout. On billing, the Unibill integration should set IsInitialized from the state it reaches: true unless the state is FAILED, and set before the switch that fires events. The billing test should assert biller.IsInitialized after a successful setup.